The dashboard writes its root certificate file into a "CADashboardView" folder under the process's current working directory. That is not necessarily the folder the view is actually served from, which comes from the "RootPath" setting, or from the default next to the assembly. When the service starts from another directory, or RootPath is configured, the view cannot find the file.

Failures in cleanup and factory unregistration also log only their message; the exception is dropped.

Config and view paths are built by hand with backslashes. They should be composed in a portable, consistent way.

`CreateRootCertificateFile` builds its target from `Directory.GetCurrentDirectory()` plus a hardcoded "CADashboardView" folder. Everything else that serves the view goes through `RootPath`. `RootPath` resolves the "RootPath" app setting relative to `AssemblyDirectory` and falls back to `AssemblyDirectory` plus "CADashboardView". The two only agree when the working directory happens to be the assembly directory and no RootPath is configured. A service host usually starts elsewhere, so the certificate file ends up somewhere the view never looks. I want the certificate written to `Path.Combine(RootPath, RootCertificateFileName)`, so it follows whatever `RootPath` yields, including the fallback.

While I'm in here, the config path in `CreateAccessControl`, the `Configuration` getter and both branches of `RootPath` all concatenate `AssemblyDirectory` with a literal backslash. `Path.Combine` gives the platform's separator and avoids a doubled or missing separator if the setting carries one. One thing to watch: if RootPath is configured as an absolute path, `Path.Combine` returns that path unchanged rather than gluing it onto the assembly directory. I think that is the more sensible reading of the setting. The DataLinkAdapter config path gets the same treatment.

The logging calls pass the message first and the exception second. With the Microsoft.Extensions.Logging extension methods, that probably binds to the (message, params args) overload. The exception then becomes an unused format argument and the stack trace is lost. Swapping to `LogWarning(ex, ...)` and `LogTrace(ex, ...)` routes it through the exception overload. The same fix applies to `UnregisterAPIFactory` in DataLinkAdapter and to `LogError` in the instrument update handler. I should still check whether other call sites share the pattern.

A test should pin down three things. With no RootPath setting, the certificate path is the assembly directory plus "CADashboardView" plus the file name, regardless of the current directory. With a relative RootPath, the path combines under the assembly directory. A logged cleanup failure should reach the logger as its exception argument.